The XML doc comments on NuovoPrezzoInput describe the custom-price catalogue as a "splitter". That term is misleading leftover vocabulary. Anyone reading the class or its IntelliSense should see the domain concept it really is, a prezzario (price list) dedicated to personalised items. No behaviour should change.

NuovoPrezzoInput exposes the constant NomePrezzario, set to "Prezzi personalizzati". TryBuild validates the input and either produces a VoceEP or an error message. Two doc comments call that catalogue a "splitter": the summary on NomePrezzario and the one on TryBuild. In this namespace the concept is a prezzario, as both the constant's name and the namespace say. "Splitter" is probably stale wording carried over from another context. The companion cleanup in ComputoXpweBuilder, which drops talk of "giunzioni" and "VIRTUALE", points the same way.

I'm only rewording the comments, replacing "splitter" with "prezzario" and "Prezzario dedicato". I'm not renaming NomePrezzario or touching its value. The string is user-visible and is used as a filter in the combo and as a badge in the picker, so changing it could break existing data. The cref to NomePrezzario stays valid. Because nothing compiles differently, there is no behaviour for a test to pin down. A quick search for any other lingering "splitter" wording still needs a look.